The logging calls across the ADK connector pass the log category as bare numbers: 1 for ordinary method entry and exit tracing, and 8 for errors caught and handled inside the fax send and preview paths. A reader cannot tell what these numbers mean without looking them up. Nothing stops someone from typing the wrong value, and changing a category later means hunting down every literal. Each call site should state the category by a readable name, so intent is obvious in review. The log output itself must stay exactly the same.

In the fax transmit wrapper, every `LogOutput.GetInstance().WriteAsync` call takes the log type as an integer literal in its third position. The FUNC_IN and FUNC_OUT traces around capability queries, print area, `StartCreateFaxTxPreview`, `StartSendFax` and the callback helpers (`FaxTxResultCallback`, `CallbackError` and the status path) all pass 1. The PROCESSED_ERROR writes in the catch blocks of `StartCreateFaxTxPreview` and `StartSendFax` pass 8. Other ADK files follow the same pattern: the scan service wrapper's `LogWriteAsync` calls, the query wrapper's INFO/EXIT traces, and the Enter/Finish traces in another class all hard-code 1.

The cause is plain: the logging API takes a numeric type, and nobody gave the values names. So 1 and 8 are scattered as magic numbers. The meaning sits in the reader's head or in the LogOutput implementation, not at the call site. It is easy to write 1 where 8 was meant, and a grep for "critical log writes" finds nothing useful.

I want named members on `LogOutput` itself: `LogOutput.TypeMethodTrace` for 1 and `LogOutput.TypeCritical` for 8. They should sit beside `LogOutput.Event`, `ObjectContainer` and `GetMemberName`, which callers already reach through that class. I considered a separate enum. But the parameter is numeric today, and an enum would force a signature change or casts at every call. That is a wider and riskier edit than a readability fix calls for. Plain constants of the parameter's existing type drop in with no change to overload resolution. That matters here, because many calls use positional arguments followed by optional ones, or the `objects:` named argument on `LogWriteAsync`. I still need to check the exact parameter type of both `WriteAsync` and `LogWriteAsync` so the constants match without conversion. If `LogOutput` does not already have such members, I add them there.

The key requirement is that behaviour does not change. `TypeMethodTrace` must be exactly 1 and `TypeCritical` exactly 8. Any filtering or formatting keyed on those numbers, in LogOutput or in log consumers, must see the same values. Declaring them `const` keeps them compile-time values. The replacement is mechanical. Only the type argument moves; event, message, error info and object containers stay untouched. Call sites that used 1 with `INFORM_NORMAL` in catch blocks, `REPORT_ERROR` or even `Event.ERROR` keep the trace type. Remapping them would alter output, and that is a separate decision.

This has to cover every file in the ADK layer that passes these literals, not only the fax wrapper. That includes the scan, query and service-lifecycle classes and further files beyond those. A leftover literal 1 would still compile and behave the same, so I should search the solution for numeric third arguments to `WriteAsync` and `LogWriteAsync`. That way nothing is missed and the pattern is consistent. Any other numeric types used elsewhere probably deserve names too. If they exist, I will note them rather than guess at their meaning.

For tests, one check should pin `LogOutput.TypeMethodTrace == 1` and `LogOutput.TypeCritical == 8`, so a future edit to the constants is caught. Beyond that, I rely on the build and existing tests. A log-capturing test around `StartSendFax` with a throwing wrapper is worthwhile: it should show the PROCESSED_ERROR entry still recorded with type 8. A similar test on a normal capability call should show FUNC_IN/FUNC_OUT still recorded with type 1.